The PlayMaker action that builds the exercise confirm screen data stores it in a local named tmpExerciseStatics. That name is misleading, because the object holds the exercise configuration and params, not statistics. Rename it so it matches what it holds and stays consistent with the sibling screen-data actions.

ExecuteContextOperation creates a HUDExerciseConfirmScreenData through ScriptableObject.CreateInstance. It fills ExerciseConfiguration from ContextService.CurrentExerciseConfiguration and Params from ContextService.OriginalExerciseParameteres. It then assigns the object to ScreenDataContainer.Value and calls Finish. The local is called tmpExerciseStatics, which looks copied from the statistics action, and the "tmp" prefix adds nothing. The statistics action has the same pattern with tmpExerciseStatistics, so I'm renaming both to screenData. The name describes the role, and the two actions will read alike.

This is a pure rename of a local variable, so behaviour doesn't change. The property assignments, the container write and the Finish call stay as they are. I'm leaving the misspelled OriginalExerciseParameteres and HUDExcerciseStatisticsScreenData alone, because renaming members or types would reach other files and could break serialized references. No new test is needed. The existing behaviour, where the container receives a populated screen data instance, should still hold.